Finishing a stock count from a handheld collector always issues the difference documents, even when the host asks for none. The collector finish entry point takes a "wystawDokumenty" choice, but that choice has no effect: a bulk inventory finished with a surplus and documents turned off still seems to end up with a goods-receipt document. This matters because the host has to be able to close a count without posting stock corrections. Wanted: the host's choice is honoured, so with documents off the count still reaches status Wykonana but no difference document is created.

The collector finish method in UrzadzeniaZewnetrzne posts the count through Sfera.WMSInwentaryzajca_Zakoncz, not through bazaPGT. It passes a null window, the inventory id, the mapped positions, magazynierId and uwagi, then two literal flags, false and true. The comment above the call even admits that the caller's choice never reaches Sfera. So the wystawDokumenty argument is accepted and then dropped, and the document-issuing flag is always the hard-coded true.

The fix is small: pass wystawDokumenty in place of that trailing true. The other flag and the null window stay as they are. I also rewrite the comment so it says the caller now decides whether difference documents are issued, instead of describing the constants. I do not add a new overload or a separate "no documents" path. The parameter already exists, so the only bug is the wiring. Callers that pass true should behave exactly as before. Callers passing false have been getting documents anyway, so they probably still need a look to confirm that false is what they really mean.

The test should cover the case that used to go wrong. It registers the Kierownik for the Magazynier module and sets CechaMasowaId to 2 so BLAT-01 counts as a bulk good. It creates a bulk (Masowa) location on hall 1 and starts a Masowa inventory. Then it finishes from the collector at the current warehouse-1 stock plus 5, with wystawDokumenty false, wrapping the call in ProdukcjaFixture.Komunikaty. I assert that the call succeeds, then reload the Inwentaryzacja. Its status must be Wykonana and PW1_Id must be 0. The surplus is what would otherwise have produced a PW, so a zero id shows the choice was honoured.